The NegativeCut code in lorsaTra.easyBAP carries using directives for namespaces it no longer uses: the formular generator base, veltaNia.Helper, Forms extensions, terrain generation layers and BAS tools, and the Lageplan UI data. Those references are to be dropped so the file declares only what it needs. This keeps its dependencies honest and makes later namespace cleanups easier.

The file in lorsaTra.easyBAP.NegativeCut pulls in garvotor_formularGeneratorBase, veltaNia.Helper, fennoNor.Extensions.Forms, the three garvotor_TerrainGeneration namespaces and garvotorUiModules.LageplanData. As far as I can tell, nothing in the body resolves against them anymore. I am dropping only those and keeping the others: WelvaNix, sytaTec, veltaNia, the GAEB365 API, fennoNor, fennoNor.Extensions, fennoNor.Extensions.Generic and telneDor.Client. Other files are getting the same kind of pruning, so this fits a wider cleanup of unused imports rather than a one-off edit.

The risk is extension methods and types with the same simple name. Removing a namespace can silently change which overload binds, or leave an extension call with nothing to bind to. Forms and Helper are the two I would expect to carry extensions. I still need to check that no call here depends on them before I drop them. Some namespaces might only be kept alive by a project reference. If so, that reference could probably go too, but that is a separate step to judge on its own. The real check is that the project compiles cleanly with no new ambiguity errors and that the negative-cut behaviour does not change. A quick run of the existing NegativeCut tests, if there are any, should confirm that.